When a menu item is read back from the registry and has no stored IconData value, the import should still produce an item whose icon data is an empty string. It should not fail or come back in some other form. Registration followed by import should round-trip menu items reliably, whatever the registry backend does with empty binary values.

Right now the import reads IconData with registry.GetValue("IconData") and casts it to Byte[]. The result goes to MenuItemEntry.ByteArrayToString. An empty binary value is not kept by every registry implementation. Where it is dropped, GetValue returns null, so ByteArrayToString receives null instead of an empty array. Whether that throws or yields something other than "" still needs a look. Either way, an item with no embedded icon may not import as empty icon data. I could add a null check around the call, or change ByteArrayToString to accept null. Passing a default of new Byte[0] to GetValue is the most local fix, because it makes a missing value read exactly like a stored empty one. The converter stays untouched.

A test should register a configuration, import it, and compare fields. That covers an item with real icon data such as "0A0BFF". It should also cover items without icons, which must come back as "" for IconData.